The local holding the player group passed to GetPlayerInfo is called int65PlayerGroup. The name is confusing: "int65" means nothing, and the value is just a 0/1 group selector. Give it a clear, descriptive name so the shirt-number lookup is easier to read, with no change in behaviour.

Inside the shirt-number lookup, the group index is computed as 1 when teamId equals 1 and 0 otherwise. The comment above it already explains this. The result is held in a local called int65PlayerGroup and passed as the first argument to slSportPlayerInfo2.GetPlayerInfo. The "int65" prefix is unclear. It is not a real integer width, and it suggests a meaning the value does not have, which makes readers stop and wonder whether it is special. I'm renaming it to playerGroup, which matches how the comment describes the value.

This is a pure rename, so the ternary, the try block, and the fallback to ButtonId when the call throws all stay as they are. The variable is used only in its declaration and the GetPlayerInfo call, so both need the new name. I'll check that nothing else in the method shadows or reuses playerGroup. No new test is needed beyond confirming that the build passes and the existing player-matching behaviour is unchanged.